The guild-war test in SocialJobsTests carries its own private helper that hands a debug client the guild's cost through the GM test window and then founds a guild of a given name. That duplicates the item-granting and guild-founding steps the group jobs tests already have, so the two copies can drift apart whenever a UI path or confirm step changes. The war test should set up its two guilds with the same shared steps as the group tests, with no change to what it checks about wars.

Today the guild-war test joins two debug players, hawk and wolf, and calls a static FoundGuild in this class for each. That helper does two jobs at once. It opens the TestView, picks the additem command button, enters "20004 50", sends it, waits for "+50", and closes the test window. It then opens GangPlatformWin, goes to the CreateGangTab, types the name, confirms the CommonPopConfirmWin, and waits for SelfGangWin's NameLab to show the name. GroupJobsTests has a GiveItem and a FoundGuild of its own. I take those to be reachable from here, but I still need to check that they are accessible and that their signatures match.

The trouble is the duplication. Two copies of the same long UI path through the test window and the guild platform will break separately, and the copy here also ties item grants to guild creation. So I am not keeping a thin local wrapper. I am deleting the private helper and calling GroupJobsTests.GiveItem(client, 20004, 50) and then GroupJobsTests.FoundGuild(client, name) directly. That way the cost is visible where the test is set up, and only one implementation of each step is left. Another option would be to keep the local FoundGuild and have it delegate, but that adds an indirection for no gain.

Several things need checking. The shared FoundGuild must still end with the client on SelfGangWin, and the test must not have the test window left open. The very next step clicks SelfGang + "ActivityTab" and expects the "Guild war" activity item, so it assumes SelfGangWin is showing. If the shared version closes that window or leaves other UI open, the following assertions will fail. The same applies to GiveItem: it should wait for the grant to land and close the test window, as the removed code did. Item 20004 with quantity 50 has to stay exactly as before, because it pays for the guild. I also need to see whether any other test in this class calls the local FoundGuild before I remove it.

No new test is needed. The guild-war fact itself pins the behaviour down. Both guilds must be founded under their names, and the activity tab, war window and close-button checks must pass unchanged. A run of both the social and group test classes will confirm whether the shared helpers work from either fixture.